When a border box plot shows several groups, the band reserved for it in the plot layout does not match where the boxes are actually drawn. With a thick box frame, the last boxes can spill past the band's end into neighbouring elements such as axis labels. The band should be exactly wide enough to hold every box as drawn.

LayoutBorderBox computes the band for a border box plot. It starts at the cursor, adds one BoxWidth per box, and adds MarginBetween plus box.FrameWidth for each gap between boxes. DrawBoxPlot, however, probably steps from box to box by BoxWidth, MarginBetween and the width of the box frame style, BoxFrame.Group(0).Style.Width. I still need to check that against the drawing code. If those two widths differ, FrameRightOrBottom ends up short or long by (boxes - 1) times the difference. I will make the layout use the same quantity the drawer steps by. That is better than changing the drawer, because the frame width is what visibly separates the boxes. With a single box (pooled GroupType 1 or one group) the gap term is zero, so nothing changes there. The margins on either side stay as they are.

A test should set three groups, turn on BorderBoxVert, and give the box frame style a width of 4. After LayoutPlotArea runs, it should assert that FrameRightOrBottom equals BoxLeftOrTop plus two steps of (BoxWidth + MarginBetween + 4) plus one final BoxWidth.